In the select-customer dialog, picking a customer who has no primary address leaves the Address label showing the previous customer's address. The cashier can then take the wrong address as belonging to the customer on screen. When the picked customer has no primary address, the label should show "--", the same as a freshly opened dialog.

There are three places in the prompt that fill the detail labels: the lookup selection handler, a path that works from a `customerVM`, and a second path that works from `selectedCustomer`. Each one looks for the primary address with `Addresses?.FirstOrDefault(i => i.IsPrimary)` and writes `lblAddress.Text` only when that returns something. Name, phone and email are always overwritten, but the address is not. So a customer with no addresses, or with none marked primary, keeps whatever the label held before. The comment in the selection handler even describes this. The fix is to give each of the three an else branch that resets the label to "--". That is the designer's placeholder, so the label looks the same as in a new dialog. I'm keeping the fix local to each site rather than pulling out a shared helper, which keeps the change small. I also replace the stale comment.

The test should pick a customer who has an address and then, in the same dialog, one who has none, and assert the label reads "--". The existing pick-list helper sets `EditValue` once, so it needs to accept a sequence of picks.